In the demo data, every unit code follows the pattern "Code{id}", so no unit has a numeric code like the ones the tracking server sends. Audi 1 should carry the numeric code "1001" in the demo. Then the Bluetooth, notification and search flows can be exercised against a realistic code without tests patching the demo server mid-run.

The dashboard test for a unit without rides currently derives the expected code from the id with $"Code{unitId}". That only holds while every demo unit's code is "Code" plus its id. Once Audi 1 becomes "1001", unit 1 breaks that rule while unit 3 keeps "Code3". So I give the theory an explicit unitCode parameter, "Code3" for unit 3 and "1001" for unit 1, and assert against that instead of building the string. Unit 1's expected equipment figures stay at -1.

The demo data change probably lives in the demo workbook or the demo server, and I still need to look at which one. Other tests also hard-code "Code1", including the units list, the search (both "AUDI 1" and "group 1"), and the map's shown texts, so they move to "1001". The immobilizer test can then drop its runtime override of TestUnits. The tests should pin down the exact code per unit rather than a formula.